In the dashboard view model, the local that holds the selected tile's title during a rebuild is named `anciennes` ("old ones", plural feminine). The name suggests a list of former tiles, not a single title. It should be renamed so readers don't misread the reselection logic. This is part of a wider naming cleanup across the view models.

When the tile list is rebuilt, the refresh method in TableauDeBordViewModel first saves the title of the chosen tile, Choisie?.Titre, into a local. After the rebuild it sets Choisie to the first tile whose Titre matches that value. If no tile matches, for example because the module is closed or nothing was chosen, Choisie ends up null. The local is called `anciennes`, but it holds one nullable string, the title of one tile. The comment above it says titles are unique language keys, so the value is a title. The name doesn't say that.

I'm renaming it to `titreChoisi`, which names what it holds. I am not changing any logic. The null fallback and the match by title stay the same. Only the two places that use the local change. No new test is needed. Existing behaviour should hold: the selection survives a refresh when its tile still exists and becomes null when it doesn't.